Creating a PAR identity token for a body-worn device that has no assigned operator currently fails with a null reference instead of being handled. Such devices should get no token, as already happens for existing records. The identity record's fields should also use the renamed Version and GenerationTime names.

Today the factory builds a DeviceParIdentityRecord and, for any device whose type is not a vehicle, reads device.AssignedOperator.Id directly. A body-worn device with no operator throws at that point. The record constructor also now takes Version and GenerationTime in place of Rv and TokenUpdate, so the named arguments have to follow that rename. The values stay the same: zero and DateTime.UtcNow.

The main fix belongs in IdentityTokenService.CreateAndFormatToken. It returns null for a non-vehicle device with no assigned operator before it ever calls the factory, which matches the existing-record behaviour. Inside the factory I still use a null-conditional, AssignedOperator?.Id, so that any other caller gets a null UserId rather than a crash. Vehicles keep a null UserId either way. Tests should cover two cases: a body-worn device with no operator yields no token, and a body-worn device with an operator stores that operator's Id. I still need to check whether callers of the formatted token can handle a null value.